The NY5 legacy definition collector no longer matches the narrower definition-provider contract that the code generator is moving to. It still exposes its per-family groups as members of that provider: general play/stop definitions, WaitDN, WaitMN, WaitTN, WaitVN and pause/resume. These groups should be internal details of the collector. Only the collector itself should use them, and it should still produce the same set of routine names for each combination of program flags. Until this is fixed, the generator cannot build against the reshaped interface.

Today the collector implements GetDefintions, GetWaitDnDefinitions, GetWaitMnDefinitions, GetWaitTnDefinitions, GetWaitVnDefinitions and GetPauseResumeDefinitions as explicit implementations of INyasmDefinitionProvider. Each is an iterator, so the config flags are read only when the result is enumerated. The rules differ slightly between groups. The shared WaitDN routine is pulled in by any channel form, including the all-channel one. The shared WaitVN routine ignores hasAllWaitVN, so a program that uses only the all-channel form gets ALL_WaitVN_Function without WaitVN_Function. WaitMN_Function and WaitTn_Function depend only on the Fg, Bg1 and Bg2 flags. The pause/resume routine is included when either hasPauseDown or hasResumeUp is set.

The provider contract is being reshaped, and it probably no longer declares these per-group methods. The same cleanup renames the play collector's Definitions property to PlayMDefinitions and moves PathType references onto their new namespace. An explicit implementation of a member the interface no longer has will not compile. LegacyDefintiionCollectorNY5 is also becoming a partial class, so this file is one part of it. The other part is probably where the groups get combined into whatever the narrower interface still asks for.

I am turning them into private instance methods rather than deleting them or making them public. The routine-selection logic is still needed. Making it public would reopen the surface that the contract change is shrinking. I keep the method names as they are, including the misspelled GetDefintions, so the other partial part can call them without a rename. I also keep the bodies unchanged so the iterator laziness and the exact flag conditions are preserved, such as the && / || precedence that the GetDefintions comment describes. One thing to remember is that private iterators are only useful if the other part actually enumerates every one of them. A group that nobody calls would silently drop routines from the output.

Several things still need a look: the other half of the partial class, any caller that cast to INyasmDefinitionProvider to reach these methods, and whether combining the groups could emit a name twice. Tests should pin down the group behaviour through whatever the interface still exposes:
- only the all-channel WaitVN flag yields ALL_WaitVN_Function but not WaitVN_Function;
- the shared WaitDN routine appears for the all-channel form;
- pause/resume appears with either flag alone;
- changing a config flag after obtaining the sequence but before enumerating it changes the result.